The AU4x5419 Excel exercise no longer compiles since the shared components moved and the paths API was reworked. It still asks for the working folder through an accessor that is gone. Its references to Excel interop types and to `ReadyState` may also no longer resolve to the intended types now that the component namespace sits under AssignedUnits. It should build again and behave exactly as before: copy and open the exercise workbook maximised, find that same copy in PreTest, and close files in the exercise folders during cleanup, all from one folder.

Today AU4x5419 gets the folder it copies into with `Me.Paths.ProductionFilePath(Me.Resources)`. Init uses it as the destination of the source copy and opens `File_DestinationName_1` from there. PreTest builds the same path to pass to `GetWorkBook`. Both calls to `CloseAllFilesInJalralorFolders` in the test-complete flow pass it along with `TemplateFolder`. The code also declares its workbook, worksheet and shape as `Excel.Workbook`, `Excel.Worksheet` and `Excel.Shape`, sets `Excel.XlWindowState.xlMaximized`, and uses `ReadyState` and `ReadyState.EnuReadyState` unqualified.

The sibling exercises are being moved to the new layout. AU4x5116 stops using `DestinationFilePath` and calls `Me.Paths.Item(Me.Resources)`. Its import of the component namespace becomes `...Excel.AssignedUnits.My.Component`, and the long-qualified `My.Component` calls shrink to the short form. AU4x5419 already uses the short `My.Component` form, so what probably breaks here is the paths accessor. I will switch all four uses to `Me.Paths.Item(Me.Resources)`, or `Me.Paths.Item(Resources)` where the code already omits `Me.`.

The bare `Excel` prefix is the second problem. The project's own namespace contains a segment called `Excel`. Under VB's lookup rules, an enclosing namespace probably wins over the `Imports Microsoft.Office.Interop` prefix, so `Excel.Workbook` may bind into the plugin namespace rather than the interop assembly. One fix is an alias, as the new `PreTest` component file does with `MsExcel`. AU4x5711 already writes `Microsoft.Office.Interop.Excel.XlWindowState.xlMaximized` in full, though, and full qualification is unambiguous no matter what namespaces get added later, so I will qualify each type in full. I will leave the existing interop and Office Core imports in place. `ReadyState` gets the same kind of fix: I will add a file-level alias to `Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState`. That way the return types, the `ReadyState.EnuReadyState.Ok` and `.KO` comparisons, and the component return values all name one type. An alias also keeps the many signatures short.

The edge case that matters is path agreement. The comments say Init and PreTest must build the workbook path the same way, and that `File_DestinationName_1` must name the same file in both places. If I migrated Init and missed PreTest, or missed one of the two cleanup calls, the exercise would open one copy and then look for or close another. So every place that used `ProductionFilePath` has to move together. `SourceFilePath` and `TemplateFolder(Me.Resources)` stay as they are. The KO branch still runs the folder cleanup and returns its state when that cleanup is not Ok. The normal path still restores user settings before the cleanup.

Beyond this file, every other exercise that still calls `ProductionFilePath` or `DestinationFilePath`, or that qualifies types as bare `Excel.*`, probably needs the same treatment. That includes AU4x5711. I should also confirm that `Paths.Item` really returns the folder the old accessors returned, and not some other location, because nothing in this class would notice the difference until PreTest fails to find the workbook.

A test should run Init, then PreTest, and check that `GetWorkBook` finds the workbook Init opened under the destination name. It should check that the window comes up maximised. It should also drive the KO path and the normal completion path and confirm that both close files in the same folder Init wrote to. A build check is worth pinning too: `ioWorkBook` and friends must be interop objects, so a misbinding shows up at compile time.